The shape drawing, PowerPoint shutdown and laser pointer code in this class is hard to read. Local variables have throwaway or misspelled names such as slpf, sf, sp1, st1, sss, lisPF and prosses. The shape-type switch matches bare numbers (0, 1, 2, 3, 8) rather than the shape types they stand for. Several log messages go through one-use temporary strings. I want these spots cleaned up so the intent is obvious to the next reader. Nothing a user sees should change: drawing, logging text and levels, and marshalling must behave exactly as they do now.

The code builds native parameter blocks for shapes in two places. One builds a polyline point list into a ShapeParamEx. The other builds either a two-point ShapeParam or a ShapeTextParam, depending on enumShapeType. On the receiving side, a drawing routine checks the current document and page, reads shape.pShapeInfo back into the matching struct, and calls DrawText or DrawShape on the graph board. A shutdown path kills every POWERPNT process, and a laser routine logs the pointer position and moves it. All of this works. The problem is readability. Names like slpf, sf, sp1, st1, sss, lisPF, prosses, pro and colorBegin say nothing, or in the last case something misleading, since there is no end colour. The receiving switch uses literal case labels 0, 1, 2, 3 and 8, so a reader has to cross-check the enum to know what each branch handles.

My plan is a behaviour-neutral cleanup. I rename locals to say what they hold: points and point for the outgoing polyline, lineParam and textParam for the two struct kinds, processes and process in the kill loop, color for the shape colour, and shapePoints and points for the incoming polyline. I drop the one-use msg, msg2 and buf strings and pass the formatted text straight to WriteLog. The format strings and arguments stay identical, so the logged text and the chosen log levels do not change.

For the switch I replace the literals with (int) casts of the enumShapeType members the sending side already uses: enumShapeText, enumShapeLine, enumShapeRectangle, enumShapeArrow and enumShapePoliyLine, keeping that member's spelling as it is. I prefer this to switching on a cast of shape.shapeType to the enum, because shape.shapeType is also passed as an int into DrawShape. That would mean a cast going one way and an int going the other. Casting in the case labels keeps everything else untouched. The main risk is the numeric values. This only preserves behaviour if those members really are 0, 1, 2, 3 and 8. The existing comment above the switch claims that mapping, but I still need to look at the enum declaration to confirm it before relying on it. If any value differs, a shape type would silently fall into default and return -1.

Two small cast removals come along. The (int) casts on colour components are redundant, because R, G and B are bytes and convert implicitly to the int parameters of Color.FromArgb. The (IntPtr) cast on ep.pListPoints is only redundant if that field is already declared as IntPtr. The sending side assigns it straight from MarshalStructArrayToPtr, which suggests it is, but I should check the struct definition. If the field is some other integer type, removing the cast would not compile, or would pick a different overload of MarshalPtrToStructArray.

Nothing else should need editing. All renamed identifiers are locals, each case block's variables stay inside the same switch scope, and no public signature changes. Renaming the polyline list in the receiving method to points needs care. It must not collide with another local of that name in the same method, and the sending method's points list lives in a different method, so that one is fine. The comments about pointer lifetime and fDeleteOld stay where they are. I am not altering the marshalling calls or the free-after-send ordering.

For verification, a test should drive each shape type through the sending and receiving paths. That covers text, line, rectangle, arrow and polyline. Each type should land in the expected DrawText or DrawShape call with the same coordinates, width and colour as before. An unknown type code should still return -1. It is worth a check that asserts the numeric values of the enum members used in the case labels, so a later reordering of the enum cannot quietly reroute shapes. Comparing captured log output before and after would confirm the inlined messages are unchanged.